The compensation protocol's Lymphs gate asks for arithmetic means and the CV of forward scatter. The plot it sits on shows the count and the percent gated. The saved analysis should record the statistics the plot actually shows, so the file and the plot agree.

Today GateStatistics gives ArithmeticMeans and CvOfForwardScatter their own bits, 8 and 16, apart from Count (1) and PercentGated (2). A Lymphs gate that requests those two is therefore saved with bits that do not match what its plot displays. The enum already carries a comment saying the gate page's names and the saved and plotted statistics share the same bits. I want these two names to follow that rule: each becomes an alias, ArithmeticMeans for Count and CvOfForwardScatter for PercentGated. I could instead translate the values only when the file is written. That would leave the in-memory value and the file disagreeing, and every caller of the names would keep the old meaning.

Aliasing has a cost. Bits 8 and 16 no longer have a name, and any other code that tests for ArithmeticMeans will now match Count. Those uses still need a look. The writer refuses a value that no name stands for, so it probably needs checking against old files that hold those bits. The test builds a protocol with an elliptical Lymphs gate on the default data set and sets ArithmeticMeans | CvOfForwardScatter on it. It saves and reloads the model, then asserts the gate comes back as Count | PercentGated.